The project now has to compile and run outside the Unity editor, with a runner program and tests, and the Unity analytics logger stands in the way: its bare `Analytics` name probably no longer resolves to Unity's analytics class there. It should build and send exactly the same custom events as before.

The logger has three paths that all end in a call to `Analytics.CustomEvent` with an event name and a properties dictionary. The screen view path uses its own event name and sends the screen title. `LogEvent` uses the category as the event name and carries action, label and value as parameters. `LogTiming` also uses the category, so timing events share an event name with ordinary events of that category. The short name `Analytics` depends on what is in scope. In the new setup, with more code compiled around the game, it is probably ambiguous or points at something other than Unity's static class. What exactly clashes still needs a look.

I will write the full name, `UnityEngine.Analytics.Analytics.CustomEvent`, at each of the three calls. A `using` alias at the top would also work, but it adds one more name that could clash. Renaming whatever else is called `Analytics` would reach into other files. Qualifying the calls keeps the fix inside this file and changes no behaviour: the event names, the property keys and the category-as-name rule all stay as they are. The main check is that the project builds. A test could also confirm that `LogEvent` and `LogTiming` still send one custom event named after the category, with the expected properties.